Two test helpers feed the same small two-operation verify session but disagree on move positions: one steps X by 10 mm continuously, the other jumps 100 mm per operation. The settings setup is duplicated too. Tests should share one session and one setup so the expected coordinates agree everywhere.

Today `StreamFixture.Feed` places move m of operation op at X = op * 100 + m * 10, while `PlaybackStream.Feed` builds its own session at X = 10 * (op * MovesPerOperation + move) and keeps its own copy of `UseDefaultSettings`. I want the playback helper to call the shared fixture for both the feed and the settings. Since the playback tests already assume the continuous 10 mm spacing, the fixture adopts that formula; changing the playback expectations instead would mean touching more tests.

That shifts the coordinates this file probably reads through the fixture (via the stream and the replayed `ApiLogReader` log). With three moves per operation, operation 2's second move goes from 110 to 40 and its third from 120 to 50. The move counts { 3, 3 }, operation numbers and tool numbers stay the same, so only the two X assertions need new values. The tests should pin both the live stream and the log replay to these positions.